The game controller script has accumulated noisy, redundant casting that makes the code harder to read and invites analyzer warnings. Several prefab instantiations are cast to GameObject twice, once explicitly and again with `as`. The UI width calculation casts an int to float when the division already yields a float. The move-over panel code creates a throwaway local just to make one call. I'd like these spots tidied so each expression states its type once and reads plainly. Runtime behaviour must stay exactly the same: same panels, effects and positions, and the same adapted UI width.

Most of the noise is one pattern, repeated around the controller. For explainPanel, BrivaNiaPanel, OutPanel, BombSprite, "FX Fireworks 2" and Brush_spr, the code loads a resource with `Resources.Load`, passes it to `Instantiate`, applies an explicit `(GameObject)` cast, and then applies `as GameObject` to the result of that cast. The second conversion can never do anything. By the time `as` runs, the value is already a GameObject or the explicit cast has already thrown. So I keep exactly one conversion.

I keep the explicit cast, not `as`, and that choice is what keeps behaviour identical. `Resources.Load` returns a plain Object, so some conversion is needed. Today the explicit cast runs first, which means a wrong asset type already fails with an InvalidCastException rather than quietly producing null. Switching to `as` alone would change that failure into a null reference later on, at the first `transform` access. That is a behaviour change I don't want mixed into a cleanup. A missing resource makes `Instantiate` throw either way, and the explicit cast passes null through unchanged.

`PrompaddMoveEffect` is different because it is a field, not a loaded resource. It is probably declared as GameObject. If so, `Instantiate` binds to the generic overload, which already returns GameObject, and both casts can simply go. I still need to confirm the field's declared type and that the project's Unity version has the generic `Instantiate`. If the field turns out to be typed as Object, this line needs the explicit cast kept, like the others.

In the UI width calculation, `screenHeight` is a float: the product of `Screen.height` and 800 is an int, and dividing it by 1280F gives a float. Dividing the int `Screen.width` by that float already promotes to float arithmetic, so the `(float)` cast on `Screen.width` does nothing. The result that goes into `mUIWith` and then into the `tool_Light` scale is unchanged. I leave the `* 1f` and the Chinese comments alone, because they aren't part of this cleanup.

Near the end of the file, `finsh` is fetched with `GetComponent<MoveOverPanel>()` and used once, for `buyFailure()`. Chaining the call directly is equivalent. One edge case stays as it is: if the component is missing, both forms throw a NullReferenceException at the same point. The `_MoveOverPanel != null` guard is untouched. Nothing outside this file depends on these locals, so nothing else needs to change. I should still search the file for any other double cast I might have missed, for consistency.

No test could catch a difference here, since there shouldn't be one, so verification is mostly that the script compiles without new warnings. A play-mode check should confirm that each instantiated panel and effect still appears with its position and scale. A useful unit-level check is that the width expression gives the same float for a few screen sizes, for example with and without the cast on a non-square resolution. I'd also trigger the exit panel and the brush and bomb tools once to make sure the prefabs still load and get parented under MainPanel or the board transform.